The boss classes compare their state against several ad-hoc enums: State.None, State.Normal and State.NONE. They should all compare against one shared enemy state type. Then the idle-state check that gates freeze, burn and palsy works the same way on every boss, and the project compiles consistently.

In BossPali, the freeze, burn and palsy branches apply their effect only when the boss is not dead and `state == State.None`. The freeze branch is further limited by `m_isOnceFreeze`. Some of the other bosses do the same check under different spellings. BossAsh uses State.Normal and BossRikulau uses State.NONE. That suggests each boss leaned on its own nested or loosely named enum rather than one shared type. I'm pointing all of them at EnemyStateType.None so the "idle" meaning is defined in one place. I'm not keeping per-class aliases, because aliases would keep the drift alive.

In BossPali only the enum reference changes. The time thresholds, the once-freeze logic and the calls to StartBurnState and StartPalsyState stay as they are. BossAsh's State.Normal needs a look to confirm that it really meant the idle state before I map it to None. Any remaining uses of the old State enums, and wherever `state` is declared, still need checking. A test should confirm that each effect starts only from the None state, and that freeze fires at most once per boss.